In the level selection menu, the code that wires the Cancel action on each level button is hard to read. The trigger entry is named as if it handled dragging, and parameter names like `obj` say nothing about their role. Rename these so the code states what it does, with behavior unchanged.

In the level-button setup loop, each button's EventTrigger gets an entry whose eventID is EventTriggerType.Cancel, yet the local is called `onDrag`. That misleads anyone scanning for drag handling. The listener also casts `data` to BaseEventData before passing it to OnCancelDownDelegate. EventTrigger callbacks already deliver BaseEventData, so the cast is probably redundant and I can drop it. I'll rename the entry to `onCancel`. In SetShowMenuWindow, `obj` becomes `menuWindowTrigger`, which matches its role as the trigger stored in `_menuShowEvent` before IsAnyMenuWindowShow is set to true.

This stays a naming cleanup apart from dropping the redundant cast. Parameter names can matter to callers that use named arguments, so call sites of SetShowMenuWindow still need a check. The main menu manager gets the same treatment, with `obj` becoming `lastSelected` in its dialog methods. There is no new behavior to test, so a compile plus a manual Cancel press on a level button, confirming the return to the main menu still works, is enough.